When several instances of this interop callback class are created at the same time from different threads, the shared static managed vtable and thunk setup can run more than once or be seen half-built. That risks corrupt vtable entries and crashes. The one-time initialization should be thread-safe.

Right now the setup method records the instance's original vtable pointer and returns early if only the destructor matters. Otherwise it checks whether the static _Thunks is null, and if so it builds the thunks and a managed vtable copy. It then patches slots 3 and 4 with _Thunks[0] and _Thunks[1] and stores the result in the static __ManagedVTables[0]. Last, it writes __ManagedVTables[0] into the instance. Nothing guards that null check, so two threads can both see null and both build. They can also race, so one thread reads __ManagedVTables before the other has stored it. The instance would then get a null or half-filled vtable.

I'll add a private static readonly lock object and wrap the whole null-check-and-build block in a lock. Reading __ManagedVTables[0] after the block then sees a finished table. I prefer a plain lock to Interlocked or Lazy here because the build fills two statics together and runs only once. After that, the lock is only a short uncontended acquire. The destructorOnly path returns before the lock, so it never takes it. A test should create many instances at once from parallel threads and check that every instance ends up with the same non-null vtable pointer and that the callbacks still fire.